Two problems in the web request utility module. First, when the module is destroyed it stops the service-time registration and nulls its event reference, but its web request success, failure and start handlers stay subscribed, so callbacks can still arrive after teardown. Second, when a response or failure is sent to the listeners for a URL, a listener that unregisters itself during its callback makes the next listener get skipped. After teardown no callbacks should arrive, and every listener registered when the response comes in should be called exactly once.

Destroy calls m_webHelper.UnRegisterServiceTime and then sets m_Event and m_WebRequest to null. It never unsubscribes OnWebRequestHandle from the success, failure and start events, so the event system probably keeps a reference to this module. Later requests would then go to a torn-down instance whose fields are null. The fix is to unsubscribe all three event IDs before nulling m_Event, because the reference is needed to do it. This relies on InitWebRequest having subscribed them, which the existing comment already assumes. I should check that the subscribe side uses the same three IDs and handler, and whether Unsubscribe complains about a handler that was never added.

In the success path, the handler loops by index over the live list in m_webRequestDic[url]. If a listener removes itself, the later elements shift down one place and the index steps past one of them. The failure path has the same loop. Looping backwards would avoid the skip but would call listeners in reverse order. So I take a snapshot with ToArray and loop over its Length. This keeps the order, and a listener added during dispatch waits until the next response. A listener removed by an earlier one during the same dispatch still gets called once. In the failure path, item.Key comes from enumerating a dictionary, so a listener that adds or removes whole URL keys could still break that outer loop; that is worth checking. Tests should cover a listener that unregisters itself followed by a second listener, on both the success and failure paths, and that no handler runs after Destroy.